The members of the shared `EarSide` and `FuseDoNotBootFlag` enums are being renamed:

- `Left`, `Right`, `Both` and `None` become `LEFT_EAR`, `RIGHT_EAR`, `BOTH_EARS` and `NO_EARS`.
- The do-not-boot value meaning "nothing wrong" becomes `BootOk`.

The framework controller still uses the old names, so it will not build against the renamed enums. It needs to follow the new names across its partial classes. Pairing checks, ADL reads, binaural mismatch checks, connection order and boot-flag clean-up must keep behaving exactly as they do now. This is a rename only, with no functional change.

This controller file uses `EarSide.Left`, `EarSide.Right` and `EarSide.Both` to pick products, pairing tables, instrument statuses and progress messages. It compares `DoNotBootFlag` against `FuseDoNotBootFlag.None` in two places:

- The pairing-discrepancy check returns true when either detected device has a flag other than None.
- `FindBLEIndexToBeCleanedFrom` logs and returns 0 when either side's flag is bad.

`EarSide.Undetermined` appears too, as the "don't satisfy the session side" argument to `DoReadADL` and as a guard value.

The enum members are being renamed, so every reference here has to move to the new identifiers. The mapping is one to one:

- `Left` becomes `LEFT_EAR`.
- `Right` becomes `RIGHT_EAR`.
- `Both` becomes `BOTH_EARS`.
- `None` on `EarSide` becomes `NO_EARS`.
- `None` on `FuseDoNotBootFlag` becomes `BootOk`.

`Undetermined` keeps its name, so those uses stay as they are. The key point is that `BootOk` means the same "no do-not-boot condition" that `None` meant. The comparisons must stay `!=`, so a non-OK flag on either side still forces the discrepancy result and the full clean-up from index 0.

Other ways to absorb the rename are possible: a local alias, `using static` tricks, or comparing on underlying integer values to dodge the names. None of these is worth it. Integer comparisons would hide intent and break silently if the enum ordering ever changed. An alias would leave two vocabularies in the codebase. A straight textual substitution keeps each condition readable and reviewable line by line.

Edge cases are mostly about not altering logic during the substitution:

- The side-flip in the session-mismatch path must still map `LEFT_EAR` to `RIGHT_EAR` and anything else to `LEFT_EAR`.
- `DoReadADL` must still return early for `BOTH_EARS` or `Undetermined`.
- `IsBinauralEnvironmentMismatch` must still skip `BOTH_EARS` and `Undetermined`.
- The read-ADL loop must still do left before right and pass `Undetermined` when the session side doesn't match.
- In the connect path, `SynchronizeHold` and `SynchronizeRelease` must still bracket both ears, with right connecting only after left succeeds.
- Comments such as "non-None do-not-boot flag" or "Both and Undetermined do nothing" still read sensibly. I'll leave them rather than churn wording.

The other partial-class files of this controller need the same treatment. That covers:

- the `NO_EARS`/`BOTH_EARS` guards in synchronization and program-count code;
- the `ClearInstrument` recursion;
- `ReadDeviceNeededSide` initialisation;
- the `doNotBootFlag == BootOk` new-device check in the connect sequence;
- the per-side migration flags.

One of those files also reports an exception with `ExceptionSeverity.Fatal`, which needs to become `Critical`. That is presumably the same kind of rename in the severity enum. The comment there still says it is logged as fatal but not thrown, and that behaviour doesn't change. The remaining project files that reference these enums still need a look, since the build will flag any I miss.

Tests should pin the unchanged behaviour:

- With either device's boot flag anything other than `BootOk`, the discrepancy check returns true and `FindBLEIndexToBeCleanedFrom` returns 0.
- With both flags `BootOk`, the check falls through to the pairing-table comparison.
- `DoReadADL` with `BOTH_EARS` or `Undetermined` does nothing.
- The connect sequence calls left before right and releases both ears even on failure.
- `CheckBinauralEnvironmentProgrammedStatus` still evaluates both sides before touching flags.

A compile of the whole solution is the main safety net for missed references.